The Get Request Entry form has two numeric editors in the "Calculated By" group, and their names do not match what they hold. The one that takes a piece count is called nedFailedQty. The one that takes hours is called nedRequiredQty. Whoever reads the designer code or writes UI tests has to remember which name means pieces and which means hours. That makes mistakes likely, for example typing into the wrong field or checking the wrong value. The two controls should have names that say plainly that one holds the calculated pieces and the other the calculated hours. The screen's behaviour must stay exactly the same.

Right now the "Calculated By" group box holds the rbtnPieces, rbtnOutstanding and rbtnHours radio buttons and two EpiNumericEditor controls, nedFailedQty and nedRequiredQty. The tests use them as a pair. With rbtnPieces selected, typing 4 into nedFailedQty sets the request quantities and puts 3.2 in nedRequiredQty. With rbtnHours selected, typing 8 into nedRequiredQty gives back 10 pieces in nedFailedQty. So one editor is pieces and the other is hours, but the names "failed quantity" and "required quantity" suggest neither. I want the names to follow the roles, so the editors become nedCalcPieces and nedCalcHours, which fits the existing lblPieces and lblHours labels.

This is purely a rename, with no logic change. In the designer file I rename the field declarations, the constructions, the BeginInit calls, the Controls.Add calls into gbxCalculatedBy, and the property assignments in the section that configures each editor. Anything that refers to these fields by name also has to follow. That probably includes EndInit calls, event handler wiring, resource keys passed to ApplyResources, and the form's code-behind that reads or writes the values. I still need to search the whole project for the old names, including string lookups, before I can say nothing was missed. The tests find controls by their string name through screen.Type, screen.Click, screen[...] and screen.ReadOnly. A stale string would compile fine and only fail at run time.

For the tests, I switch every reference from the old names to the new ones and keep the expected values exactly as they are. That way the tests pin down that the rename did not change behaviour. Pieces mode still gives 6 and 1 in RequestQty with 3.2 hours. Entering 15 pieces still gives the message that 15 pieces are more than the 12 that remain of operation 10. Hours mode still converts 8 hours into 10 pieces, with RequestQty of 15 and 2.5.

The read-only test must keep its exact states under the new names. Before a job number is entered, both editors are read-only along with the other controls listed. After tbxJobNum is set, both editors are still read-only. Clicking rbtnPieces makes only nedCalcPieces editable, and clicking rbtnHours makes only nedCalcHours editable. If any of these assertions breaks, a control name was probably left behind somewhere.